The help popup opened from a shop's help button comes up without the texts of that shop's help. The title and body are not filled from the help named in the popup. The existing test only checks that the popup appears and goes back to the shop. I want the help popup to show the right help texts. I also want the tests to pin down the actual texts: the shop's help, the locked feature promo's title and progress message, and the building unlock popup's message.

When the help button is pressed, GamePopup puts the help's name into a replace map under "name". It creates the "helpPopup" through popupManager.Create and shows it Over the current popup. Nothing in that path makes the new popup fill its labels, so its title and text probably keep placeholder or stale values. The name is in the replace map but is never applied. The direct fix is to call RefreshLocalization on the popup right after creating it and before showing it, so its texts are those of the help with that name. Adding text lookups inside the help popup itself would duplicate what the localization refresh already does.

The current test asserts on PopUpName, the locale group id and the hidden bullet, but on no label's text. That would never catch empty labels. So I will assert on the labels themselves. After the tap, the "title" should read "Summon balls" and the "text" should start with "Buy a summon ball to call new warriors". I check only the start of the body so wording later in it can change. For the locked promo, the title should also be "Summon balls", and the message should state the goal and the progress: "Conquer 3 territories to open the summon ball shrine. You have 1/3." The empty bullet still has to stay hidden, and the test's summary needs rewording to match. In the town tests I will add a small helper that reads a label of the current popup, and use it to check the building unlock message.